In the save-as-POI editor list, the scroll container is too short. Its height grows by a fixed 90 per row of buttons, but the buttons are spaced further apart than that. When scrolled to the end, the lower rows fall outside the visible area and cannot be reached. The container height should follow the real row spacing so that every button can be scrolled into view.

The poi save menu's CreateButton resizes containerTransform after placing each button. It sets sizeDelta.y to ((pPoiIndex / 2) + 1) * 90 plus the parent rect's y, with two buttons per row. The buttons are actually laid out at BUTTON_HEIGHT per row, so the hardcoded 90 underestimates the content height. Scrolling to the end then leaves the later rows outside the viewport. I'll replace the literal with BUTTON_HEIGHT so the height follows the real spacing. The same fix goes into the load-POI menu, which keeps its own -30 adjustment. Using the constant rather than a bigger literal means the spacing and the sizing can't drift apart again. The comment's example now works out to index 3 → two rows, 240 plus the parent's y.

I should check that BUTTON_HEIGHT is defined and reachable in this class. The loading-block menu also subtracts rows on close, so reopening that menu keeps the same height. A test should open the save and load editor lists and slide the scrollbar to 1. It should then assert that every button's localPosition.y plus the container's anchoredPosition.y lies within ±240.